Two test classes, AsistenteCalculoTests and ProyectosTests, each carry their own private routine that writes a small polygon shapefile and its .dbf with an ID field. The two copies differ: one takes any list of rectangles and the other writes only one fixed square. The duplication makes the fixtures drift apart. A single shared way to write a layer of rectangular polygons from test code is wanted, so that every test builds its polygon layers the same way.

ArchivosDePrueba is the shared test-fixture module. It already has EscribeExposicion and a big-endian integer writer, EnteroGrande. Meanwhile AsistenteCalculoTests has a private EscribePoligonos(Raiz, Rects) plus its own Grande helper, which writes the same big-endian bytes. ProyectosTests has a one-argument EscribePoligonos that hardcodes a single square from (1,1) to (4,4) and builds its header with BitConverter reversals. I am lifting the general rectangle version into the module and switching its big-endian writes to EnteroGrande. Then both private copies and Grande can go. The rectangle version is the more general of the two. The fixed square is just RectangleF(1, 1, 3, 3), so ProyectosTests only needs that one argument at its call site.

The geometry has to stay byte-for-byte as before. The file length field is 50 + n·(4+64) words. Each record has a 64-word content length, shape type 5, the bounding box, one part, and five points that close the ring. The dbf goes to Raiz_t and is then moved to Raiz.dbf. One detail differs from the old square writer: it put 1.0 in ID, but the shared version numbers IDs from 0 by index. I should check that the ProyectosTests assertions do not depend on that ID value. Once moved, the existing tests that load these layers are what confirm the shared writer produces files the app reads as before.